There is currently no way to request a wavelength chromatogram from UV spectra. The chromatogram request factory only builds MS-style requests from a chromatogram type and m/z ranges. Users who highlight UV spectra and want the signal at a given wavelength have no request to run. They need one that targets the UV device those spectra came from, at a chosen signal wavelength, and that keeps the same scan filters the spectra share.

Today the factory interface has one CreateChromatogramRequest, which takes a ChromType, a RangeCollection of mass ranges and the spectra. It builds a PSetExtractChrom, copies the mass ranges when they are not null, applies the spectra's shared filters through ApplySpectrumFilters, and returns the request. Nothing in it sets a wavelength or a device. A UV extraction, though, has to know which device and ordinal to read from, and which wavelength. PSetExtractChrom is gaining a SignalWavelength range parameter limited to 190–950, so the request can now carry the wavelength.

I'll add an overload that takes an IRange signalWavelength plus the spectra. It sets the type to ChromType.Wavelength and stores a clone of the range, or null, so the request doesn't share the caller's object. It then takes DeviceName and DeviceNumber from the first spectrum's Description.DataSource when that source is an IAcqDataSource, and ends with the same ApplySpectrumFilters call. Null or empty arrays, a null first spectrum, a missing description, or a source of another type all have to fall through quietly and leave the device unset. Tests should check the type, that the wavelength is a clone, that device name and ordinal are copied, and that the null cases don't throw. Callers elsewhere still need to be wired to the new overload.